The sect ("menpai") panel does not react to the data the sect web requests return. It listens for one set of event codes, while the request side dispatches sect membership, sect details, disciple list and contribution ranking under a different set. The panel should receive every one of these messages, including the daily neili reward value, so that it can show the player's sect state and ranking. It should also stop depending on namespaces it has no use for.

Right now `MyMenpaiPanel` binds `EventDefine.GetIsJoinMenpai`, `GetMentuValue`, `GetMenpaiValue`, `SetGxRankValue` and `GetLastNeili`, and switches on those same codes in `Execute`. `MyMenpaiWWW` dispatches results to the UI area under `UIEventCode.MyMenpaiController_*` codes. Unless those two sets share values, the panel's handlers never fire. The fix I want is a single shared set of UI event codes. I'll bind the panel to `UIEvent.IsAddMenpai`, `MentuInfo`, `MenpaiInfo`, `ShowGxRankInfo` and `GetDailyNeiliReword`, and point `MyMenpaiWWW`'s dispatches at the same names. I won't add a translation layer between the two sets, because that would only keep the duplication alive. The other panels and WWW classes are moving to the `UIEvent`/`WWWEvent` names as well. Once that is done, the `Games.GlobeDefine`, `Proto.Common` and `Proto.Command` imports in this file are probably unused, but I need to confirm the build still resolves every type.

The payload contracts do not change. `IsAddMenpai` must carry a bool because the handler casts it directly. `MentuInfo` delivers a `MyMenpaiInfo` in which only `MentuList` is filled. The ranking payload is cast to `List<MenpaiGxCode>`. The neili value goes through `message.ToString()`, so a null payload would throw, and a value that fails to parse falls back to 0. I still need to find who dispatches `GetDailyNeiliReword` and update that sender too. A test should dispatch each code with a representative payload and check that the matching setter runs, and that a non-numeric neili message leaves `Dailyreword` at 0.